On Android, the locations search has a Map tab, and a location's own screen shows that location on a map, but no test covers either. Choosing Map should show the found locations on a map in place of the list, and List should bring the list back. From a location's popup, the toolbar's close item should close the whole popup chain (info and location screens) and leave the found locations listed as before. Today that close path is untested, and closing a popup from its own toolbar probably does not work reliably.

The find-locations test searches for "New York" and checks the six listed texts, but it stops there. The vendor-info test taps "80 River Road" and checks only the texts of the location screen, not the map on it. I want both tests to reach the map control, `OloMap`, through `RunningApp.ViewsOn<OloMap>` and assert on its `Restaurants` names. On the search screen that is Downtown, Riverside and Airport. On the location screen it is Riverside alone. The Map/List toggle must hide the list while the map shows, and restore all six texts when it hides.

Next, the location popup is closed with `Resource.Id.CloseModal`. `ClickMenuItem` only looks up the activity's `Resource.Id.Toolbar`, so a close item on a popup's own toolbar can't be reached. I'll have it walk every toolbar under `AppRoot` and take the last shown one whose menu has the item visible. Taking the last one means it picks the most recent popup, not the app bar, and a toolbar that is hidden must not count. The assert message changes to say that no toolbar shows the item.

The close itself goes through the navigate-back path. There the code sets `_navigateBackToInProgress` and then awaits `base.CloseFragment`. The comment beside it says the flag exists so the `CloseFragment` override keeps the pop name. Calling the base skips that override, so the pop name is probably lost and the back stack is unwound wrongly. Calling `CloseFragment` directly lets the override run. The test should pin down that no fragment is left with a `VendorInfoViewModel` or `VendorLocationViewModel`, and that the `FindLocationsViewModel` screen still lists Riverside and "80 River Road", which are the rows that were showing when the popup opened.